The example host always gives TestSetup's beast no strong or weak conditions, so nobody can try a beast that resists or succumbs to Anger, Scar, Slow, Stun or Weakness. The host should let a run choose which conditions the beast is strong or weak against. Each choice may be made more than once.

Right now the scene setup assigns empty BeastConditionType arrays to testSetup.strongVsConditions and testSetup.weakVsConditions. Whatever capacity modifiers those fields drive never get exercised through the host. The option parser is getting --strong-vs and --weak-vs. Each is repeatable and parsed case-insensitively into a strongVs or weakVs list on the options. So here I only need to copy those lists into TestSetup with ToArray() rather than building empty arrays. Keeping them as lists means one condition can appear in both, for example Slow. Whatever TestSetup does with an overlap decides the result, and the host doesn't filter it.

The old test built a Beast by hand and added BeastModifiers directly. It should now go through Play.Fight with options. It needs to pin the default level-7 capacities: 9 for strong, 5 for weak, 9 when a condition is in both, and 7 for an untouched one like Stun. That test then no longer needs its Modify helper.